The autorepeat type names used by the report table code do not say what they repeat or group, which makes the support checks hard to read and easy to get wrong. The types should be named after the repetition or grouping each one performs, with supported behaviour unchanged.

The support switch in this file answers false for Increment and ExtendSeries and true for CopyHeaders, ColorizePrinterLayout and ApplyFormulaSuggestions. It allows SumIntoChart only when Data.Properties.ChannelSelection.Mode is ChannelSelectionMode.SelectedChannel. Its comment talks about one channel per column, which the name SumIntoChart does not convey. Another table's switch uses a different set of names: All, CurrentSample, CurrentSampleChannels, CurrentLineCurrentInject and others. The enum is being reshaped into RepeatComponents, RepeatPeaks, RepeatChannels, RepeatInjections, GroupInjections, GroupChannels, GroupComponents and GroupPeaks. Every switch over AutorepeatType therefore has to move to the new members at the same time, or the build breaks.

Here I keep each case group's result the same. RepeatComponents and RepeatPeaks are unsupported. RepeatChannels keeps the selected-channel condition, and its comment is reworded. RepeatInjections, GroupInjections and GroupChannels are supported. I keep the default branch returning false. In the other table, the fixed-channel refusal moves to RepeatChannels. The same pass renames FormulaNodeType.Dot to QualifiedIdentifier, and any other users of either enum probably still need a look. A test should pin down the supported set for each table, including the channel-mode and fixed-channel conditions.